The test scenes put the steering and shooting tutorials together in Mission3, and they work against each other: the steering tutorial hides the fire control that the shooting tutorial asks the player to use. The tutorials also name HUD controls by path, such as "NewControls/Fire", and the built HUD has nothing at those paths. The steering tutorial test expects the mission to end once the player reaches the target shown on the radar, but no objective ends it. Each tutorial should run in a scene where it can finish on its own, with the controls it names present.

Right now the Mission3 branch calls BuildSteeringTutorial and then BuildShootingTutorial, so both tutorials are live in one scene. Steering hides the fire control while it runs, and the shooting tutorial is asking for that same control, so neither can be exercised cleanly. Giving steering its own Mission4 branch leaves Mission3 with shooting only. The J13 steering test then has to start mission 4 rather than 3. I should check whether any other test depends on both tutorials being built in Mission3.

The tutorials find controls by names and paths like "NewControls/Fire", but the HUD builder makes an empty NewControls child and leaves the radar, fire and zoom buttons under the scene's BattleHud root. I considered renaming objects so that a plain name search would find them. But the lookup has to accept the paths the tutorials already use, so FindDeepChild should try Transform.Find on the name or path first, then fall back to searching deeper. On the scene side, I move Radar under the canvas and FireButton and ZoomButton under new Fire and Zoom children of NewControls. That way paths like "NewControls/Fire" resolve. Passing false to SetParent keeps their local layout. This assumes BattleHud exists among the roots and holds children with exactly those names. If it doesn't, the Find calls return null and scene building fails at once, which I prefer to a quiet miss.

The test says the steering tutorial "ends with the mission", yet SteeringTarget is just an empty child at the origin and no objective points at it. I place the target away from the start, at (-150, 0, 50), so the radar page has something to point to. Then I give the scene's Mission one ReachDestination objective with that target as its destination. Mission's Objectives field is probably not public, so I set it through the existing SetField helper, not by adding an accessor to Mission for test purposes.

The test should pin down that the steering tutorial, started in mission 4, reaches the radar page and that driving to the target completes the mission. Mission3 should still run the shooting tutorial with the fire control visible.